The save-loading code in DataManager holds its default keys in three local lists named bk, sk and ik. From those names it is hard to tell which list holds the bool, string or int defaults. The lists drive both the back-filling of missing keys into an existing save and the creation of a fresh save. Readers have to trace each list back to where it is built before they can follow either path. Please give these lists clear, self-describing names. Behaviour must stay exactly as it is: the same defaults, the same back-fill rules and the same save output.

The initialisation builds three lists from the keys of _bools, _strings and _ints and calls them bk, sk and ik. If saves.sav exists under Application.persistentDataPath, the code parses it into _data and walks each list, adding any key that _data lacks. Otherwise it creates a new JSONObject, adds every default (the ints cast to double), and calls Save. At the end all three lists are cleared. The logic works, but the two-letter names hide which dictionary each list mirrors. That matters because the typed lookup in the fresh-save branch (_bools[key], _strings[key], _ints[key]) has to pair with the matching list.

I'm going with a plain rename to boolKeys, stringKeys and intKeys. The code could also suggest dropping the lists and looping over the dictionaries' Keys directly, or removing the trailing Clear calls. Both would be wider changes than a readability fix calls for. Keeping the copies also keeps iteration separate from the dictionaries. So I change only the names, in every place they are used: the declarations, the three back-fill loops, the three fresh-save loops and the three Clear calls. Missing one would fail to compile, not silently misbehave.

These are method-local variables, so nothing outside this method should reference them. Other files changing at the same time probably do not depend on this rename, though a quick search for the old names costs nothing. A test should pin down the unchanged behaviour. With no save file, a new saves.sav is written holding every default, including lastCompletedLevelNum as 4. With an existing file missing some keys, those keys are filled in from the defaults and keys already present keep their values.